The test that checks which kind of window a menu leaf opens covers only file type codes 0 (a form class by name), 2 (a web address) and 5 (the OFUNDS web page). It does not cover code 4, the configuration-driven view menus such as ADMIN. So a break in opening those views, which depend on their view file and registered module configuration, would go unnoticed. The test should also open an ADMIN view leaf the way the running client would, confirm a form comes back non-modal and tagged with its menu, and keep the other cases passing.

Today `MenuUI_OpensTheKindThatTheStoredFileTypeCodeNames` clears SYS_MENU and inserts a root and one leaf. The leaf's code is always "OFUNDS", with the open name, file type and parameters taken from the inline data. The test sets the organization id, shows the main form and takes the single last-level menu. It then calls `MenuUI.GetForm` and asserts the exact form type with `Assert.IsType`, plus the modal flag and the tag. Because the menu code is fixed, a view menu cannot be expressed: a type 4 leaf opens whatever view is configured under its code, so the code has to vary per case.

I'll add a `code` parameter to the theory. The existing cases get "L", except the type 5 case, which keeps "OFUNDS". A new case uses file type "4" with code "ADMIN". For type 4 to work in a test, I need the setup the client does at start. I'll copy the shipped `Xml/View/ADMIN.xml` from the test's base directory into a `View` folder under `AppSetting.AppXmlDirectory`, overwriting any old copy. Then I'll register a `ModuleConfig("ADMIN")` as the "ADMIN" `IModuleConfig` in `GlobalContext.ServiceContainer`. Registering only ADMIN is enough, since it is the only view case. The `TallaTor.Model` import is needed for those types.

The concrete class a view produces is not something the test should pin. So I'll switch to `Assert.IsAssignableFrom` and use `typeof(Form)` for the view case. The other cases still name their expected classes, though they now also accept subclasses. I'll also set `OrganizationId` after `ShownMainForm()` rather than before. My guess is that showing the main form can reset or overwrite the client session, and `GetForm` needs the id at the moment it runs. That is worth checking, but setting it right before the call works either way.

The test should pin down three things for the ADMIN leaf: `GetForm` returns a form without throwing, `IsModel` is false, and `Form.Tag` is the same leaf object. The existing cases must behave as before, and the extra check for fileType "5" still applies only to that case. Other files are changing too, and they probably touch how type 4 menus are opened. I need to confirm the test matches that behaviour, not the old path.